When an appointment is closed and sent to Velvibex, the message should carry the service's category name, and it should be flagged as an exclusion when that category is one of the exemption categories ("ISENÇÃO EXPRESSA DE PAGAMENTO" or "ISENÇÃO ESPECIAL COM VALIDADE"). Today the test for closing an appointment only checks an ordinary category ("ORTODONTIA") with no exclusion, so nothing confirms that exempt appointments are reported correctly. Exempt services sent without the flag would be treated as billable downstream. The closing test needs to cover both exemption categories as well as the ordinary case.

The theory EncerramentoDaAgenda_ServicoDeOutraClasseComSuaCategoria takes a patient number, a category name and an expected exclusao value. It has a single InlineData row, 96901 with "ORTODONTIA" and false, so the exclusion path is never exercised. The repository that builds the message reads msg.convenio.nomeCategoria to decide on exclusion. That object is filled from agm.Ctf.CtfNome when the service has no SmkCsmkCod, and otherwise from the category looked up by that code. From the initializer's shape, nomeCategoria was probably not being filled there before, so the exemption check could not match. That is being corrected alongside, and the test needs to pin it down.

I'm adding rows 96902 and 96903 for the two exemption names, each expecting true. The catch is that the class uses a shared BancoInfra fixture, so every case writes into the same database. The seed data currently fixes inicio at 2024-06-03 10:00 for room SALA01 and doctor 1, and gives every user UsrCod 96. With three cases, the appointments would overlap in the same slot and the user codes would collide. Rather than clean up between cases, I'm deriving both values from pac. The day is shifted by pac - 96900 and the user code becomes pac - 96800, cast to short. Each case then gets a distinct day and a distinct user code. The other keys are already built from pac through cod, so they stay unique.

The summary comment should also say that an exemption category sets exclusao. The test should check, probably through the assertions the theory already makes, that the request carries the service's category name from its SmkCsmkCod. It should also check that exclusao is true for exactly the two exemption names and false for an ordinary category.